Calling DeleteChild(null) on a persistency deployment object is supposed to delete all of its children, but today it only clears the short name fragments. The long name, description, admin data, introduction, annotations, variation point, deployment URIs, redundancy handlings and key-value pairs are left in place. Deleting a parent calls DeleteChild(null) on the child being removed, so these leftovers survive a cascading delete. The same defect exists in many sibling classes. A null argument should remove every child, and deleting a single non-null child should behave as it does now.

The delete routine in this class is one if / else-if chain. Every condition begins with a null test on objectToBeDeleted, so a null argument always satisfies the first branch. That branch forwards null to ShortNameFragments.DeleteChild, and the rest of the chain never runs. All the later null tests are dead code. The comment above the chain even describes this outcome, as if it were intended. In practice it means "delete everything" only touches the first child kind.

The null tests in each branch show what the code means to do: null should match every branch. The else keywords are what prevent that. I want two behaviours. A null argument falls through every branch. A non-null argument stops at the first branch it matches. So I turn each else-if into a plain if and end each branch but the last with an early return that fires only when objectToBeDeleted is not null. A non-null child is only ever in one place, so stopping at the first match keeps the current single-child behaviour. It also avoids running the remaining Contains checks for nothing.

I could instead put a separate null block before the chain that clears everything, but then every child kind would be listed twice. Keeping the existing condition shape keeps each class close to its siblings. That matters because the same edit is needed in many implementation classes. One of them already returns after each branch, so there the unconditional return needs the same null guard. The last branch needs no return of its own. I also replace the old comment with one that describes the new behaviour.

There are edge cases. For null, the collection branches pass null on to DeleteChild on ShortNameFragments, Annotations, DeploymentUris, RedundancyHandlings and KeyValuePairs. I am assuming the collection treats null as "delete all of your items". I should check the collection's DeleteChild to confirm. The single-valued properties are only set to null. I still need to look at whether those setters mark the old child as deleted, or whether that was only done when the child itself was passed in. If the setters don't do it, a cascade would leave those children unmarked. A non-null object that matches no branch still does nothing, as before.

Tests should cover three things. Calling DeleteChild(null) on a fully populated object leaves every property null and every collection empty. Deleting one specific annotation or key-value pair removes only that item and leaves the other children in place. Deleting a parent cascades, so its grandchildren in the later branches, such as redundancy handlings, are also gone.